The segmentation-tracking and face-tracking methods in the movie editor component end by storing the packaged result in a temporary variable only to return it on the next line. This adds noise to long methods. The wanted outcome is a cleaner ending that returns the packaged byte array directly, with no change in behaviour.

Both tracking paths finish the same way. After tearing down their tracker, with GraphCalculate_SegmentationTrack_DestroyTrackingManager or GraphCalculate_FaceTrack_DestroyTrackingManager, they call GraphFaceHelper.ListByteToPackage on the collected results and _MaskEditorModel.FrameLength. They assign that to a local byte array named arr and then return arr. The local is never read anywhere else, so it is pure clutter. I'll return the call's result directly in both places. The order of operations stays the same: the tracker is still destroyed first and packaging happens afterward, so nothing about lifetime or side effects shifts.

I'm deliberately not touching the shared tail, for example by pulling it into a helper. Each method destroys its own kind of tracker, and this is meant to be a tidy-up, not a restructure. There's no edge case here, because a null or empty result from ListByteToPackage flows back exactly as before. Existing tests on these tracking paths, if there are any, should keep passing unchanged. The thing to check is that the returned array is identical for the same inputs.